The attached behaviour that forwards a double-click to a command works on a ListView, yet its handlers call the local variable dataGrid. That name is misleading for anyone reading or maintaining this code. The variable should be named for what it holds, and the behaviour must stay exactly as it is.

RowDoubleClickFired casts the target to ListView and keeps it in a local called dataGrid. It subscribes RowDoubleClick to MouseDoubleClick only when the property goes from null to non-null, and unsubscribes only on the reverse change. RowDoubleClick casts the sender to ListView, reads the command from RowDoubleClickProperty at click time and executes it with SelectedItem. The logic is fine. The trouble is the local name, which suggests a DataGrid, a different control with different selection semantics. I rename the local to listView in both methods and nothing else.

I'm leaving the property and method names alone (RowDoubleClick, RowDoubleClickProperty). They are probably bound from XAML elsewhere, so renaming them would ripple beyond this file. Because the rename only touches locals, there's no API surface change and no edge-case shift. For example, a null command still isn't guarded in RowDoubleClick, and that remains as it was. A test for the attach, detach and execute path would pass unchanged before and after, and the build compiling cleanly is the main check.